In the beat-time calculation of sfqaudioplay, the flag that makes sure the interlude gap is added only once is named `istime`. The name does not say what it guards, so the loop is hard to follow. It should get a descriptive name, and behaviour must not change.

The loop runs x from 0 to mx*2. Beats before mx go into the first pass. A boolean starts false before the loop; once x reaches mx, the interlude gap (il bars) is added to tptime once before the first beat of the second pass, and then the flag is set to true. After that, each beat adds 60 / sp and is appended to L. The flag is called `istime`, which reads like "is it time yet" rather than "has the interlude already been added". That misreading invites someone to flip the condition or reset it inside the loop. I am renaming it to `interludeadded`, so that `if (!interludeadded)` reads like the comment above it.

This is a rename only. The declaration, the check and the assignment all change together, and the flag is local to this method, so nothing else should be affected. Existing expectations for the list of beat times, given a set of sp, bt, pl, mx and il, should still hold exactly.